Armored ghost enemies (object names containing "direnZhuangJiaYouLing") get the pig's health value instead of their own, both when taking normal hits and when poisoned. Their maximum HP should come from their own configured value so their health bar drains at the intended rate.

In direnBlood the maximum HP is chosen by a chain of name checks, and in zhongDu the poison code uses a similar chain. Each has a branch on Contains("direnZhu"), and "direnZhuangJiaYouLing" contains that substring. So the ghost falls into the pig branch and gets diren13Zhu plus the offset. I could reorder the branches so the ghost check comes first, but I'd have to confirm where its branch sits in both chains. Excluding "direnZhuangJiaYouLing" inside the pig condition is local and clearly aimed at this collision. Both files need the same guard, or hits and poison will still disagree.

For tests, I'll set diren13Zhu to 40 and diren38ZhuangJiaYouLing to 77 so that a mix-up changes the ratio. In the hit test I spawn "direnZhuangJiaYouLing_0", hit it with "1_putong", and expect a bar of 1 − 5/80. In the poison test I send "jianXue" through chixuDu and expect 1 − 5/81. Both denominators probably come from 77 plus the star offset or py1.